In the email defaults screen, switching the link type to a kind that has never had a sender set still shows the previous kind's sender address, and OK stays enabled. Saving could then store the wrong sender for that kind. The field should clear, and OK should not be allowed until a sender is entered.

EmailDefaultsViewModel probably loads the stored DOEmailMessage for the chosen EmailLinkType when the type changes. When no record exists for the new kind, it seems to leave SendersEmail as it was. So the sender from document type 2 carries over to type 3. Because the field still holds a valid-looking address, OKCommand keeps passing its validation. The fix belongs in the EmailLinkType setter. When the lookup finds nothing, it should reset the fields to empty instead of skipping the assignment. I still need to check whether the other message fields, such as subject and body, leak the same way. They probably should clear too. Clearing SendersEmail should also re-run the rules so OK re-evaluates.

The test stores a sender only for type 2. It then selects type 2 and switches to type 3. It asserts that SendersEmail.DataValue is null and that OKCommand.CanExecute is false. That pins down both the clearing and the effect on validation.